On the semester teaching-plan page, saving a plan (both the submit-for-review path, which stores status "待审核", and the plain edit path, which stores "编辑") gives the user no feedback. The plan is inserted, but nobody learns whether it worked or failed, and on failure the text typed into the editor can be lost. After a save, the user should get an alert: the error message if one occurred, "保存成功。" on success, or "保存失败。" when nothing was written. On failure the editor content should stay in place.

In both save branches the handler builds a title from lbSemester.Text and the grade, class and subject parts in str. It then calls sy_semester_planBLL.Ins with HiddenField1.Value as the body and stores the result in trinfo. After that it does nothing with trinfo. The result object probably carries StrException and SuccessRows, as other pages in the project use. Nothing checks them, so the page silently returns as if all went well. That is the gap to close.

I'll handle the result right after each Ins call, in the same shape in both branches. First, if StrException is non-null, I register a startup alert with that message, put HiddenField1.Value back into InitialContent so the editor keeps the draft, and return. Second, if SuccessRows is above zero, I alert "保存成功。". Otherwise I alert "保存失败。", restore InitialContent, and return. The early returns stop any later code in the handler from running after a failure. The success case falls through as before.

I'm repeating the block in both branches rather than pulling out a helper, to match how the file already handles these paths. RegisterStartupScript uses an empty key and this.GetType(), so only one alert per key is emitted. That's fine, because each branch registers at most one. One caveat: the exception text goes straight into a single-quoted JS string, so a message containing quotes would break the alert. That's worth a look later. Tests should cover three cases: a BLL exception that shows its message and keeps the editor content, zero affected rows that shows "保存失败。" and keeps the content, and a normal insert that shows "保存成功。".